On the multiplayer character and map select screen, the keyboard and shared-pad inputs are handled inside the per-player loop, so one physical press acts for every player slot at once. Holding Enter confirms every live player. Holding NumPad8 or NumPad2 keeps scrolling each player's character list every frame. Any controller's trigger changes the map once for each slot. Each pad should only steer its own player. The keyboard should act only for the first player, and only once per press. That keeps selections independent and stops runaway cycling.

The selection code loops over player indices and, for each one, checks the pad input for that index plus some global input. The global half causes the trouble. Keyboard.GetState().IsKeyDown(Keys.Enter) is true for every index in the same frame, so one keypress marks every live player as selected. NumPad8 and NumPad2 use IsKeyDown as well, so they fire on every frame the key is held, for every player. The map triggers call InputManager.IsGamePadLeftTriggerTriggered and IsGamePadRightTriggerTriggered with no index, so one player's trigger can move mapSelect.SelectedOpponent once per loop pass. The L and R keys run into the same repetition across players.

The fix is to split input by owner. Pad checks move to the InputManagerMulti overloads that take indexValue, which the A-button and cursor checks already use. Keyboard checks run only when indexValue == 0, and they use InputManager.IsKeyTriggered so a key acts on the press edge, not on every held frame. I keep the keyboard on player one rather than dropping it, so keyboard-only play still works. I don't invent a key map per player.

The map selection is still shared state. After the change each player's own trigger can move it, but one press should move it by only one step. In the other screens, the Back-button exit gets the same kind of guard, by checking against InputManager.controllingPlayer. A test should check several things. One Enter press selects only player 0. A trigger on pad 1 moves the map by exactly one entry. Holding NumPad2 advances the list once, not on every frame.